Selection-type checks in the map drawing code compare `selectType` against the raw strings "ptlayer" and "dtlpts". A typo or a mismatch with where the selection is recorded silently stops highlighting. The selection kind should be compared against a typed value instead, so such errors are caught when the code is built.

Two places in the drawing routine decide what to highlight from `SelectInfo`. When a point layer is drawn, it checks `selectType == "ptlayer"` and a matching `selectFea`, then calls `Ft.ptDrawSelect`. The selected-point pass checks `selectType == "dtlpts"` and indexes `m_dtlLyr.m_dwDtl` with `selectNum`. Because these are bare strings, nothing ties them to the code that fills in `selectInfo`. A misspelling just means no highlight, with no error. I will compare against `PointOrDtl.IsPoint` and `PointOrDtl.IsDetail` instead. That only compiles if `selectType` is of that type, so the field's declaration probably changes too.

Every place that assigns or reads `selectType` has to move to the enum as well, probably in other files. I still need to search for them, including any string comparisons outside this routine. Leaving `selectType` as a string and only adding string constants would not catch wrong assignments, so the enum is the better choice. The `selectNum` indexing comment still applies unchanged. A test should select a layer point and a detail point and confirm each is still highlighted in its branch.